Several test classes each declare their own copy of a private `Events` shortcut to `EasyBill.EventHandler`. StockTests also keeps a private helper that flattens query rows into "/"-joined number strings, and MenuTests spells that same expression out inline. Test code should share these helpers from one place so new test classes don't copy them again and the copies can't drift apart.

Right now StockTests, TillTests, MatrixTests and PayTests each define an identical private shared `Events` property returning `EasyBill.EventHandler`. StockTests also has a private `Rows` function. It runs `Cnn.GetDataTable(SQL, Values)` and turns each row into its values passed through `Val` and joined by "/". MenuTests repeats that whole LINQ chain inline in two assertions. The cause is simply that nothing shared exists yet. The test classes already inherit from the `ProgramTest` base, which holds helpers like `NewBill`, so I am moving both members there as protected shared and deleting the local copies. In StockTests that means removing both the `Events` property and `Rows`.

BaseTests needs care. Its `Events` returns `EasyBase.EventHandler`, a different type, and would shadow the inherited bill one. To avoid that I am renaming it to `BaseEvents` and updating its call sites. MenuTests can then call `Rows` directly. The tests that already exist should pin this down: they should compile against the inherited members and return the same strings as before. Other subclasses of `ProgramTest` probably still need a look for local members named `Events` or `Rows`.